The race event's scoring and results logic has no automated checks. That covers the false-start rule, the tired/speed rules during a run, the ranking board's ordering and time text, the two-player winner, prize money and medals, the report's ability growth and the array shuffle. Any refactor could quietly change who wins, how much money is paid or how times are displayed. I want tests that pin these rules down as they behave today, so regressions in race results show up immediately. No production code should change.

The race test class already has scene-building and reflection helpers: `Scene`, `Call`, `Add`, `Saved`, and probably `RankingBoard`, `RankingBoardM`, `Awards`, `Headset` and `Fill` elsewhere in the file. So I can reach private methods like `FalseStart`, `TiredTrasition_S`/`_M`, `RunTimer` and `AbilityGrowth` without touching the game code. The work is deciding which observable rules are worth freezing and choosing inputs that sit right on their boundaries.

For the false start, the boundary is an average meditation of 40. Nine readings of 40 must return an empty string. Eight 40s and a 39 must return the player name, because the integer average drops below 40. For the tired transition I drive `rm.playTime` and an attention value. Then I check `r.at["run"].speed` and that `isTired` is true exactly when the speed is 0.5. I call each transition twice, probably because the first call only moves state, and the second one settles it. The single-mode cases sit on edges: 34 versus 35 at 15s, 44 and 60 at 25s, 49, 75 and 85 at 35s. The multi-mode cases do the same at 3s, 5s and 8s, with an early 1s case that gives 0.8.

The ranking board needs three things pinned. Names are shown upper-cased and sorted by ascending time. Tied times keep entry order, so SSX comes before MMT at 20s. `GameHelp.userIndex` ends up at the player's place, which is 3 for "sdk". The time format is minutes:seconds:hundredths. Three components carry their own `RunTimer`: `rankings`, `MutliPlayerCard` and `Ranking_M`. I check all three against the same table so they cannot drift apart. 3661.5 reads "01:01:50", so minutes wrap at 60. 600.75 gives "10:00:75" and 0.05 gives "00:00:05".

For two players, the lower best time wins and a zero means no time. A player with only zeros loses. When both have nothing, the first player, "sdk", is named. The "Score 1" label of the second round shows "x" for a zero time and "00:11:00" otherwise. I destroy each board between cases so instances don't collect.

Awards need a clean save file, so I write a `GameData` with zero money first. Then I add each expected prize to a running total and compare it with `Saved().Money`. The expected prizes are 700, 1000, 1400 and 5000 depending on difficulty and place, and nothing for fourth place. I also check the medal sprite name, and the `runingGold/Silver/Bronze_<difficulty>` counter for podium places. After the loop I expect `runingBronze_2` to be back at 0. How those counters are reset or persisted between screens still needs a look to confirm that expectation. For `BRManager.AbilityGrowth` I walk a 3×4 table of difficulty by place. Growth falls off with place and is zero for fourth.

Finally, `GameHelp.MixArray` must return a permutation of its input and leave the seed array's values intact. Because it is random, I repeat it 20 times and compare sorted contents, not exact order. All the tests should finish with the engine loop ticking cleanly, as the neighbouring tests do.